When a dynamic key from the demo data, such as "Staff key 2", is marked lost, the broken/lost cylinder list does not offer the cylinders the key actually opens. In the demo data that cylinder is "Office". Because of this, no cylinder job is planned to remove the key's permission. The lost key therefore keeps working wherever it had dynamic access. The list should include every cylinder a dynamic key opens, and confirming the list should plan a job that removes the key's permission on each of those cylinders, just as it does for static keys.

The decision of whether a key opens a cylinder comes from the key's lockchart cell in LockchartAccessesUtils. Its private Opens currently returns true only for AccessType.ON and AccessType.Plus. A dynamic key's cell holds combined values such as ON_OFF or Plus_Minus, which are neither of those, so every cylinder the dynamic key opens is filtered out. ViewModelBrokenLostCylinderList shows nothing to pick, and ChangeElectronicKeyLostStatusTask has nothing to plan. I fix this in Opens rather than special-casing dynamic keys in the lost-key list. Every caller asking "does this key open this cylinder" should get the same answer, so widening the one predicate is simpler than patching a single consumer. The dynamic values I accept are ON_OFF, ON_ON, ON_Minus, ON_Plus, Plus_OFF, Plus_ON, Plus_Minus and Plus_Plus, and the class summary should say so. Every other value still returns false, so static keys behave exactly as before.

The test uses the demo data and opens the list for "Staff key 2" with an empty note, then confirms it. The real flow runs WPF dialogs and then a progress view, so the test calls the step that view runs directly. It invokes the non-public ChangeElectronicKeyLostStatusTask on ElectronicKeyActions through reflection, passing the selected-cylinder parameter from the list. The call is wrapped in Record.Exception because the UI-bound parts may throw.

The test should pin down three things: the list holds exactly one item, the "Office" cylinder; the system has exactly one cylinder job, on "Office"; and that job's reason is JobReason.RemoveElectronicKeyPermission. Because the test relies on services resolved fresh per test, the shared test setup probably also needs to reset previously resolved services. That still needs a check alongside this test.